The feed and response readers keep three shared pieces of state (the operation context that receives output, the detected payload format, and the service root URL used to resolve relative hrefs) under short, meaningless member names. Anyone reading the table discovery or value publishing code has to trace each one back to learn what it holds, and the same names appear across several reader classes. These members should carry names that say what they are, consistently in every reader, with no change at all to parsing, href resolution or the rows that get published.

Today TablesFeedReader stores the OperationContext passed to its constructor in dfv, records the payload format in dfx, and builds entity hrefs from J. dfx is set in two places. The content type handler sets "JSON" when the lowercased type contains "json". Otherwise it sets "XML" when the type, checked case sensitively, contains "xml" or "atom". Anything else is kept verbatim. The chunk handler then branches on dfx. When dfx is neither JSON nor XML, it reports a 500 error whose message embeds dfx. dfv receives every SetOutput, SetOutputAt and Publish call, and J is prepended to any href that does not start with "http".

Nothing here is broken in behaviour. The cost is in reading it. dfv, dfx and J say nothing about their contents. The same names show up in ODataResponseReader, and there a comment even refers to a version member by another opaque name. So these members are probably declared once in a shared base class, and that declaration still needs a look. I plan to call them Context, Format and ServiceRoot, because those names match how the code uses them: an output sink, a format tag compared against "JSON" and "XML", and the root that relative entity names are appended to.

I could add well-named properties that wrap the old fields and leave the old names in place. That would leave two spellings for one value, and readers would keep mixing them. A straight rename at the declaration, with every use updated, is cleaner. Since every reader that touches these members has to change together, I will go through all the readers, not only this one. ODataResponseReader's constructor, aU and ai all read or assign them, and so does its comment about the version member. Other files probably refer to them too and need the same update.

The semantics must stay exactly as they are. In Y, Format is still forced to "JSON" or "XML" by content type, and JSON still throws an OperationException. The XML path still builds an XmlItemReader over Context. When no feed title row comes back, the entity name still falls back to the text after the last '/' of ServiceRoot. One trailing slash is still dropped from ServiceRoot for the href, so it matches parsed hrefs in the duplicate check. The case-sensitive "xml" test and the verbatim fallback stay as they are; the rename does not touch them.

I am keeping the scope narrow. Other short names such as Y, U, I, te and the single-letter entity fields (G, P, N, O) are just as unclear. Renaming them in the same pass would make it harder to confirm that nothing but names moved, so they can wait.

Tests should pin down that output is unchanged. A JSON content type should yield "JSON" in the contenttype value, an atom type should yield "XML", and an unrecognised type should produce the 500 error with the raw type in its message. A relative href, in both XML and JSON service documents, should come out prefixed with the service root, while one starting with "http" should pass through as is. A bare JSON entity name should become root plus name. Y with a root ending in '/' should drop exactly one slash for the href. With no feed title, it should derive an empty name, since the text after the last '/' of that root is empty.